In a PVP replay, the opponent's guild buildings are ignored. The recorded match carries the opponent team's guild building levels, but the replayed fight gives no bonus for them. A guild with a level-3 red forge should make its red pets hit harder with red runes, as it does in a live match. Without that, replays are not faithful to what happened. The forge bonus must apply only to attacks of the building's colour and must leave other colours plain.

The replay test today starts the server with a debug replay whose opponent_team_guild_building is an empty object. It checks only the team line-ups and that the enemy dies while the player survives. Nothing covers guild buildings, so a replay that drops the opponent's buildings still passes. The fix belongs in the replay path, which has to read the opponent's guild building levels from the replay data and give the matching buff to the enemy pets. I extend this test to pin that down, and the code change follows from it.

To set up the test, I edit system/property.json on the test server to add a "Red Forge" guild building with id 7 and addition_per_lv 5. I also write a skill_setting.json under persistentDataPath that knows buff 49, which is probably the forge's buff. I edit the replay so the opponent has building 7 at level 3. Per the comment in the test, each level above the first adds 5%, so level 3 should give 10%. The edge cases are level 1, which adds nothing, and the colour filter.

The buff may not be applied at the first frame, so the test first runs the engine loop until the red pet's attack with red runes exceeds its plain attack, within 10. It then asserts that the red attack equals the plain attack times 1.1 and that the blue attack equals the plain attack, both to a precision of one decimal place. The existing win and loss checks still have to hold with the buff in place. I still need to confirm how the buff is registered in the replay core.